Boss skill scripts reach the same shared helpers through a confusing mix of accessors on `Global`. Spawning goes through `GameResource`, `lks`, `Spawn` or `mResourceManager`, and child lookup goes through `NormalMath`, `lky`, `obj` or `mNonZeroObjSearch`. The skill data type is also still reached through the `QDataAccess` wrapper. These scripts should all use one consistent set of names, so the code stays readable and builds against the consolidated global accessors.

Today `BossSideDualShotSkill` declares `bossSkillData` as `QDataAccess.QDataBossSkill`. It spawns each side bullet with `Global.GameResource.EnemySpawn` and finds the `ShotPos` child with `Global.NormalMath.GetChild`. Sibling skills do the same work through other aliases, such as `lks`, `lky`, `Spawn`, `obj` and `mResourceManager`. The behaviour is the same everywhere, but the names differ, so anyone reading one skill cannot rely on what another skill calls. The shared globals are being unified under `Global.PrefabMgr` for spawning and `Global.Util` for utilities such as `GetChild` and `ConstAngle`, and `QDataBossSkill` is referenced directly.

I will only rename call sites and the field's type and leave the signatures and arguments alone. That keeps the bullet speed, the direction `(-i * 2 + 1)` and the shot-position math exactly as they are. I am not adding compatibility aliases, because that would keep the old confusing names alive. Every other boss skill and caller must move over together, and I still need to check the remaining files for stragglers before the old members can go. A useful test is a plain compile, plus a boss fight that confirms bullets still spawn at `ShotPos` for any part that is not destroyed.